When a door type carries two parameters with the same name, such as two "Fire Rating" entries, the type parameters grid should show and edit the first one consistently. Edits must go to that first parameter and leave the second unchanged, so users never see one value while silently overwriting another.

The grid builds one row per parameter name for each type. When a family type has two parameters named "Fire Rating", the row's displayed value and the parameter it writes back to probably come from different lookups. Display may take the first match while the write goes through a name lookup or a dictionary that keeps the last one. So the row could read "EI60" while an edit lands on the "EI90" parameter. I want one rule: the first parameter added under a name is the one the row binds to, for both reading and writing. I'll have the row hold a reference to that resolved parameter rather than look it up again by name on save. I still need to check where rows are deduplicated.

The test adds two string parameters, "EI60" and then "EI90". It asserts the row shows "EI60", then sets it to "EI30" through Edit. After reopening the Doors category, it checks that the row reads "EI30" and that the second parameter still returns "EI90".